Several test classes in the game's test suite each build the same scaffolding on their own. They create three civilisations (American, English, French, each led by "Leader " plus its name), and they hand-wire a HexWorld with its placeholder art, prefabs and scene UI. One of these is the saved-games test, which builds a full world scene inline before it waits for the game to reach the World state. These copies have already begun to drift: one uses a Standard-shader material, another a null-shader material. A change to what HexWorld needs currently has to be made in several places. The shared set-up should live in one place that all the tests use.

This test class sets up Global for saved games and then fills Global.civilizations itself with three civilisations. StartWorld then builds a complete scene by hand. It creates GameData, a camera holding CameraHelper, a Water renderer, and an inactive Prefabs holder. It creates an inactive HexWorld and assigns an island prefab, plus coast, mountain, forest and jungle art built from a one-triangle mesh, plus height textures, tessellationLevel 2 and numVerticesPerMountain 61. It also wires a fog material, progress loading, the score UI with a player-score line, minimap objects, a resource panel with gold and turn texts, a TranslationManager, and an input box with its texts and buttons. Only after all that does it activate the object and run the engine loop for up to 100 iterations until Global.gameState is World.

The world-generation test class carries a near copy of the same wiring. It has its own reflection helpers for private HexWorld fields, its own Prefab and NewText helpers, and a NewWorld/NewWorldWithIslands pair. The copies are already drifting: that file gives its placeholder renderers a Material built from a null shader, while this file uses Shader.Find("Standard") for the water and the tree material. Any new serialized field on HexWorld would make every copy fail separately. So the need is real duplication, not a behaviour bug.

I am putting the shared pieces into one static test helper, TestWorld. It holds Civilizations(), the Field/SetField/Call reflection accessors, grid helpers such as Hexes and SetGrid, and NewWorld(bool). NewWorld returns the world inactive so that the caller decides when Awake/Start fire. I considered keeping a per-file builder and only extracting the art. But the UI wiring (score helper, input box, resource panel) is what StartWorld and the generation tests both need, and splitting it would leave the drift in place. A common base class is the other option the structure suggests. It would tangle with xunit's per-class constructor and Dispose, which here reset EngineLoop and the saved-game folders differently. A static helper keeps each fixture's lifecycle as it is.

StartWorld then shrinks to three steps: select the first civilisation, call TestWorld.NewWorld(true), and activate the world's gameObject before running the loop. The argument matters. I expect true to mean "include the islands' art and scene objects" such as the water, the island prefab and the progress loader. Without them the world cannot generate and reach the World state, so passing false would leave the RunUntil assertion failing. I still need to confirm inside NewWorld that the GameData and camera objects this test created are also made there, because the load path probably looks them up. The same goes for the fog material and the score-line prefab.

Elsewhere, the standalone WorldScene builder drops its own Prefab helper and delegates the art to IslandScene.Art. The generation tests drop their reflection and prefab helpers in favour of TestWorld. After the move, the usings this file no longer needs (Camera, Hex.Generator, Utils, UnityEngine.UI) go away. The remaining tests keep their behaviour.

For verification, the saved-game tests themselves are the check. StartWorld must still reach Global.GameStateEnum.World within 100 loop runs, and save/load round trips must still see the three civilisations with the same names and leader names. The generation tests should pass unchanged on top of the shared builder, which shows that a single NewWorld satisfies both kinds of caller.